The voucher tests each have to force day-first (en-GB) dates on the current thread right after signing in, because signing in only sets that culture on the first sign-in and each test step runs in its own context. Signing in should reliably leave day-first dates in effect wherever it is called, so tests need no such workaround.

Right now OpenEntry in VoucherTests calls StartTests.SignIn("admin", "admin") and then sets Threading.Thread.CurrentThread.CurrentCulture to a new en-GB CultureInfo by hand. The comment explains why: only the first sign-in sets day-first dates, and each step runs in the test's own context, so later steps lose the culture. The clerk2 permissions test repeats the same line after StartTests.SignIn("clerk2", "pw"). Any new test that signs in would have to remember this too, or date parsing such as MWorkSetting "2026-03-25" and form date fields could come out month-first.

I plan to have the sign-in path apply the en-GB culture to the calling thread on every call, probably inside StartTests.SignIn or the application's login routine, instead of keeping the per-test assignment. That still needs a look in the other file. Then both manual assignments and the explanatory comment go away. A test should check that a second sign-in, run in a fresh context, still yields en-GB as the current culture. The existing voucher tests should keep passing without the workaround.